In the framing defaults form, a failure while updating the DGL1 or DGR1 rule parameter leaves the form's re-entrancy flag stuck. After that, the linked value fields stop syncing for the rest of the session. The flag should always be cleared, even when an update fails.

Right now the handler checks `_valueChanging`, sets it to true, writes newDGL1 and newDGR1 into the `DGL1` and `DGR1` entries of `DefaultVerticalStudsInfo.RuleParameters` through `SetValueDoubleLength`, and then resets the flag. All of this sits inside an outer try with a catch. If `First` finds no matching name, or `SetValueDoubleLength` throws, control jumps to that catch and the reset never runs. Every later change then sees `_valueChanging` as true and skips the update without any sign of failure.

I'll wrap the two parameter writes in a try/finally so the flag is cleared on every path. I keep the outer catch as it is, so exceptions are still handled where they are today. Resetting the flag inside the catch would also work. The finally is better because it covers any path, including one added later, and it keeps the reset next to the place where the flag is set.

A useful test makes the DGL1 write fail, for example by leaving that parameter out of the list. It then checks that `_valueChanging` is false afterwards and that a second change still goes through.